When a script file that holds a state is imported without choosing "import as states", the state loses its state status. The import summary then lists it under the script's kind, not as a State. A file that holds a state should stay a state, and the results should report it as one.

The summary code flattens an ImportedScriptsData into (kind, name, result) tuples. Every entry in ScriptResults gets the caller's `kind`, while nested states, methods and data tables get fixed types. So an independent script that is really a state is reported with whatever kind the import was started with. A related cause is in ToImportableItem: it assigns `ParsedItem.IsState = areStates`, which clears the flag the parser set when areStates is false. I am changing that to an OR so that a parsed state keeps its flag. Because IsState can then be true for a top-level script, the summary should check `r.Script.IsState` and report ImportableEntityType.State in that case, and fall back to `kind` otherwise.

Recomputing the kind from the script, not trusting the caller, keeps both paths consistent. The export test now imports the state file through ImportIniOrJson instead of forcing state options. A test should pin down that a state file imported through the generic path still round-trips as the "Ready" state tree.